In the arena, the fleet button on an opponent's row does nothing when tapped. This happens on both the challenge list and the ranking list, so players have no way to look at a rival's fleet before deciding whether to challenge them. A tap on that button should open the opponent fleet view, and a second tap on the challenge-list button should close it again.

The arena panel already owns an enemy-fleet object, arenaEnemyFleetObj. The two row types, ArenaPlayerItem for challenge candidates and ArenaPlayerRankItem for the ranking list, each have a child named BtnShowFleet. As far as I can tell, the only wiring in ArenaPlayerItem.Awake is for BtnChallenge, and the rank item has no Awake at all, so nothing listens on the fleet button. The fix that matches the rest of the code is to bind the button in each row's Awake through the same ArenaPanel.Button helper BtnChallenge uses, pointing it at an OnShowFleet handler on the row. I prefer that to having the panel walk its rows, because it holds up when rows are pooled or rebuilt. I still need to check what OnShowFleet does on each row type and whether it toggles the fleet object or only opens it.

For tests, the existing challenge-list test should find row 1's BtnShowFleet, click it, check that arenaEnemyFleetObj is active, click again and check that it is inactive. The ranking test needs the arena panel open first so the rank row has a fleet object to show. I'll rename that test to say so and assert that clicking the first grid row's button activates the arena's fleet object.